The per-load-case accessors in the composite joint code have opaque names such as xg, xm, xi and azc, and xe is overloaded as both a getter and the stiffness setter. Readers cannot tell what a check like "xg(actItem) >= 0" means. Give them names that say what they return, so sign and state logic is readable.

In this file four checks each combine the load case's state with the sign of its design moment. Two use Lcs[actItem].IsConstructionState and two use IsFinalState, and each tests this.xg(actItem) >= 0 or < 0 under the !VSTO_CAD guard. xg only forwards to Get_M_Ed, so the condition is a sign test on M_Ed, but nothing in the code says so. The base class has the same problem with xe/xh/xi/xk/xl/xm/azc and the two overloads of xe. I am renaming them all after the quantity they return: M_Ed, M_Ed_other, N_j_c2_Ed, Beta, HasWebPanelShear and so on. I am not inlining the Get_ calls at each site, because the short protected wrappers are the vocabulary the joints already use.

This is a pure rename. The comparisons keep their operators and zero bounds, and behaviour must not change. Every caller has to move together, including the component setup calls, Get_M_j_Rd/Get_V_j_Rd and the setter that becomes Set_S_j_ini. I still need to check whether other joint files call the old names. A test should confirm that positive and negative moments in construction and final states still give the same results.